The login and patient-from-planning tests in MainTests reach the cashier, patient-info and planning screens through their bare form names, i.e. VB's implicit default form instances. From the test assembly that does not reliably resolve to the instance the application code itself uses. The tests should target those same instances, so the assertions check what the application actually did.

Right now the cashier-login test asserts `FrmCaisse.Visible` and then hides it. The planning test grabs `FrmInfoPat`, fills it, clicks `CmdSave`, and checks `FrmRDV.RDVNPat` against the new patient code. All of these rely on VB default form instances. Those come from the application project's My.Forms machinery, which is probably unavailable or different when the code runs from the test project. The newer print and ID-card tests sidestep this by constructing forms with `New FrmCaisse` or `New FrmBio`. That approach cannot work here, though. `Connecter` and `CmdSave` act on whatever shared instance the application opens or updates, so a fresh instance would never show the cashier screen or receive `RDVNPat`.

I will therefore qualify each reference through `Ecrans`, which is probably meant to hold one shared instance per screen for both the application and the tests. The application code presumably has to use the same accessors, and I still need to check that. The assertions themselves stay as they are. The tests should still pin down three things: user type 6 lands on a visible cashier screen, the saved patient's code reaches the planning form, and the birth date 12/03/1990 is stored.